Three behaviours have no test coverage: an angular dimension's measured angle after uniform scaling, whether freezing a layer marks the document as modified, and whether copying a page setup carries over its standard scale. Regressions in any of these would go unnoticed, so each needs a test.

Only the test class needs to change, because the code under test already exposes everything: Dimension with DimensionType.Angular and Measurement, TransformBy with Matrix3d.Scaling, Document.AddNewLayer, MarkSaved, SetLayerFrozen and IsModified, and PageSetup.CopyFrom with StandardScaleType. Each test should pin one invariant. First, an angle is scale-invariant, so a uniform scaling by 2 must leave a Math.PI / 2 measurement alone. I compare to 9 decimal places rather than exactly, since the transform may recompute the value in floating point. Second, SetLayerFrozen should probably return null when it succeeds, and IsModified should become true after starting from a saved state.

Third, CopyFrom must carry StandardScaleType across. I use a non-default value, 5, so the test fails if the field is simply skipped during the copy. I start from a fresh PageSetup for the target.

For the freeze test, calling MarkSaved first matters. Without it, the document is probably already dirty from AddNewLayer, and the assertion on IsModified would pass for the wrong reason.